Several fields on the main form have names that do not match what they hold. `closeButton` is really the Utilities button, `browseButton` is the Write button, and `attemptCount` is an index into the storage list. These names mislead anyone reading the flash and exchange code. The fields should be renamed so each name says what the field does.

Today the exchange sequence walks `exchangeStorages` by an integer named `attemptCount`. It picks the current storage with it, resets it to zero before each new list, and prints it one-based in `infoLabel`. That is a position in the list, not a retry count. In the ECU selection handler, `closeButton` is enabled for `ECUFunctions.Utilities` and `browseButton` for `ECUFunctions.Write`, and a comment even has to explain the mismatch. `versionLabel` and `enableLogCheckBox` probably have the same problem; they likely serve as the power-supply label and the stay-on-top toggle, but I still need to check where they are used. I am renaming these fields to `storageIndex`, `writeButton`, `utilitiesButton`, `powerSupplyLabel` and `stayOnTopCheckBox`. Adding comments would leave every call site still misleading, so renaming is the better fix.

This is a rename only, so every reference in the partial-class files has to move with it. That includes the designer code, which probably wires up these controls and their event handlers. Some comments mention the old names and need updating too. `OnDeferredInvoke` really handles the combo box's dropdown closing, so it becomes `OnDropDownClosed`. The designer subscription must follow that rename as well. In the send-failure message I am switching from a cast of `carApiUtilities.PropertyName` to `ProtocolName`, which needs no cast. That changes what the message shows, so I need to confirm that property exists and holds the protocol name. A build catches any missed reference. A quick manual check should confirm the right buttons enable for each ECU's function list and that the progress text still counts from 1.